Measuring character widths through the GDI P/Invoke calls GetCharWidthFloat, GetCharWidth32 and GetCharABCWidthsFloat does not return usable data. Callers either get no array back or crash, so font metrics come out wrong. These calls should fill a caller-supplied buffer reliably so glyph widths can be measured.

Right now the buffer parameters of GetCharWidthFloat, GetCharWidth32 and GetCharABCWidthsFloat are declared as out arrays. That makes the marshaler pass a pointer to an array reference, but the GDI functions expect a pointer straight to a block of memory that the caller has allocated and sized for iFirstChar through iLastChar. GDI then writes into the wrong memory, and the managed array that comes back is not one the marshaler can build correctly. The fix is to pass the arrays by value and mark them [Out], so the caller allocates the array and the native results are copied back into it.

At the call site that asks for 'A' to 'D', lpABCF has to be allocated beforehand with room for all four entries, since the range is inclusive. After that it is passed without out. Callers of the two public width functions elsewhere probably need the same change and still need a look. A test should check that the ABC widths for 'A'..'D' and the float widths come back non-zero for a normal font.